The WEP and pre-shared key validators accept keys containing non-ASCII characters, such as an accented letter. They only check length or hex form. Routers and devices expect ASCII passphrases, so such keys should be rejected at input time rather than failing later during setup. Tests should cover this.

Today WEPValidator ends by returning only WEPKeyLengthChecker(s), and PresharedKeyValidator ends by returning only PresharedKeyLengthChecker(s). So a five-character WEP key like "ghijé" or an eight-plus-character passphrase like "pässword" passes as long as the count fits. The helper class already has IsMatchASCII. The smallest fix is to AND that check in front of the length checkers in both validators. I prefer that over adding a new character-range check inside each length checker. It keeps length and character-set concerns apart, and it leaves the Format handling above the return untouched.

On the test side, I want one case per validator that has the right length but includes a non-ASCII character. "ghij\u00e9" is five characters, so the length alone would make it valid for WEP. "p\u00e4ssword" is eight characters, so the length alone would make it valid as a pre-shared key. Both cases should return false. The existing hex and length cases should keep their current results, which holds if IsMatchASCII accepts plain hex and letters; that is probably true, but it is worth checking.